The in-game log is meant to hold only the newest ten or so messages, but it keeps every message ever logged, so the text drawn each frame keeps growing over a long fight. Cap it at the newest entries, and keep the test harness's captured log and the game tests working.

In MyLog.HandleLog every message is enqueued onto myLogQueue. The trim is broken in two ways. It tests myLog.Length > 10, which is the length of the message string, not the number of queued entries. It then calls myLog.Remove(0) and throws away the result. So nothing is ever dropped. I'll test myLogQueue.Count > 10 and dequeue the oldest entry, and update the doc comment to match. Host currently logs only the new suffix of the shown label, relative to lastLabel, when the label starts with lastLabel, and the whole label otherwise, which works only while each label extends the previous one. Once old entries drop off the front, that assumption fails, so I'll remove lastLabel and append the whole shown label each frame.

The tests should cover this. The zombie test can run longer: once the Knight's HP is set to 0, it waits until the zombies hurt the Thief, which probably pushes more than ten messages through the log. The no-action test asserts that "log: no action chosen" is followed by a newline and "1. ". That pins how the captured text reads now that whole labels are appended.